On narrow screens the computed UI resolution is wrong: its width is the raw screen width, while its height is scaled to the reference width, so the aspect ratio is distorted. The in-memory log also keeps a stray character when trimmed. Both should be correct.

When `isNarrowScreen` is true, `scaleFactor` is `startResolutionSize.x / Screen.width`, and the height becomes `Screen.height * scaleFactor`. That height is expressed in reference units. The width, though, is set to the physical `Screen.width`, so `_resolutionSize` mixes two unit systems. Multiplying `Screen.width` by the same factor simply gives `startResolutionSize.x`, so I assign that directly. This keeps the stored size at the screen's true aspect ratio in reference units, and it matches the height then written to `rootUI.manualHeight`. The warning log then reports a consistent pair.

The log trimming has an off-by-one error. Once the text is longer than `max`, it calls `Remove(max - 1, Length - max)`. That does leave `max` characters, but it cuts out the character at index `max - 1` and keeps the last one. The result is the first `max - 1` characters glued to a leftover tail character. Starting the removal at `max` truncates cleanly to the first `max` characters, which are the newest entries since text is inserted at the front.

A test should check two things. First, after the trim the log equals the first `max` characters of the untrimmed string. Second, on a narrow screen, `_resolutionSize.x / _resolutionSize.y` equals `Screen.width / Screen.height`.